Shares and verb actions created through the Mongo store lose information when they are read back. A top-level share comes back without the activity it references. Verb activities come back without their verb, subject entity and direct-object entity. Feeds and detail views therefore cannot show what was shared or who did what to what. Reading an activity should return everything that was stored for it.

The row builder takes `ref_parentId` only from the `parentId` argument. Rebuilding a child therefore places it under whichever parent is loading it. A top-level share is read with no caller-supplied parent, so its referenced activity comes back null. The create path writes `referencedActivityId` into the document, along with `verbId`, `subjectEntityId` and `directObjectEntityId`, but the reader never looks at those fields. Nothing is lost in storage, only in the conversion back to an `ActivityRow`.

I keep the caller's `parentId` as the winner and fall back to the document's `referencedActivityId` only when no parent is passed. That leaves the behaviour for nested comments, answers and likes unchanged. The three verb fields are set on the constructed row afterwards as nullable Guids, guarded by `ContainsNotNull`, because the writer only adds them when they are non-null. Older documents and ordinary posts lack them and must still read as null. A test should create a share and a verb activity, read each back at top level and check all four values. It should also check that a child rebuilt under an explicit parent still reports that parent.